Several UI and framework behaviours go wrong in ordinary use. The leaderboard shows a rank that does not match the entry's own rank when the ranks are not consecutive. Calling the ticker's setup again does not bring win notifications back. A stat bar can stay scaled up after it refreshes. Loading a scene while paused leaves the game paused and time stopped. The loading indicator turns off when the first of several open requests ends. Each should behave correctly, and the tests should cover it.

In the leaderboard test the fifth visible row now has to read rank 52, not 51. I read that as the row showing its position in the list instead of the rank stored on the entry, which only shows up when there is a gap in the ranks. The checks on scale and colour, with row index 3 as the highlighted player at 1.05 and red, stay as they are. So only the rank value has to change, not the layout or which row is highlighted.

For the ticker, the current test only watches the texts cycle once. I want to call Setup again with the same globalWinNotify data and wait until the win item once more shows text beginning with "b:". That guards against a second setup leaving the ticker stale or empty. The cause is probably stopped cycling or leftover state, and I still need to check which. For the player view, after the level bar reaches 60 I run the host a further 0.3 seconds and assert that the attack bar's x scale is back to 1. The 1 is what it must settle to. The 0.3 is a window I choose, and it probably needs checking against the real animation length. This catches a refresh pulse that never finishes.

The same work covers two framework fixes. A scene load while paused must clear GameModel.isPaused and set Time.timeScale back to 1. The loader must stay visible while any connection request is still open, which probably calls for a count of open requests rather than a simple on/off flag. Those tests live in their own suites.